Nothing in the test suite drives the whole program through its real entry point across windows. We need coverage showing that Program.Main opens the main window, that File > Open with a remembered tree setting and last PDF brings up the variable-edit window, that its tree button returns to the main window, and that Cancel ends the run and writes the "no selection" result file.

The existing tests in this class construct forms directly or check single behaviours. None start from Program.Main with a converted directory, so the hand-off between ASP_MAIN and ASP_VEDT is never exercised end to end. Where the one-line aspal.ret2 result is written on Cancel also goes unchecked. I want one test that sets up the inputs the open path reads. It copies the symbol PDF from FenleRaVedtTests into the converted directory and sets TreeLast to 4 and LastPDF to that file, which probably routes Open to the variable window. Then it runs Main for real.

Main blocks in its message loop, so a WinForms Timer ticking every 100 ms drives the UI. On each tick it takes the last visible open form. It records a form only when it differs from the most recently recorded entry, keyed by name plus hash code so the second ASP_MAIN counts as a new entry. Then it acts on it. For ASP_VEDT it invokes Vedt_TreeBtn_Click through Ui.Call. For the first form it clicks AspMnuFileOpen, and for any later main window it clicks AspMnuFileCan. After Main returns, the test asserts the sequence ASP_MAIN, ASP_VEDT, ASP_MAIN using the first eight characters of each recorded entry, which works because both names are eight characters. It also asserts that aspal.ret2 under Program.TmpPath holds exactly "NO SELECT". The timer is disposed before the assertions.